The online channel player's device list does not show a device that joins the channel. It only reacts when a device is left without a usable stream. Devices joined to a music channel should appear in the list and disappear when released. Otherwise operators cannot see who is listening.

The handler `_dorteVik_DispositivoAsignado` runs on both join and leave. Today it acts only when the device's `CurrentStream` is null or has type `StreamType.Unknown`. A device joining a background-music channel has a real stream of type `BackgroundMusic`, so the join is ignored and the row never appears in `_listaDispositivos`. The fix is to treat a `BackgroundMusic` stream the same way as a null stream. The existing branch then refreshes when the event's stream ID matches `_streamPlayer.Stream.ID`, and otherwise drops the device's row by MAC. I should also reword the summary comment to match. I am replacing the `Unknown` check rather than adding to it, so a device left on an `Unknown` stream probably no longer triggers anything. That needs a look.

For the test, I am extending J37 rather than writing a new one, because it already builds an online channel and a player. After stop, it should call `Streams.JoinToAudioStream` with the channel's stream ID and wait for one item in the list. It should then call `Streams.ReleaseFromAudioStream` and wait for zero items. That checks both directions.